In level 2, the player can walk around during the closing cutscenes. The periodic check that runs when no radio is shown puts the walk and run speeds back to normal, even while the exit-room code animation or the second end-of-level animation is playing. That undoes the freeze these scenes depend on. Movement should stay locked while those animations run and come back afterward. Separately, the item-change code throws a null reference when a flashlight has no light assigned. That should be fixed too.

The coroutine loops with WaitSeconds between passes. When radioOnly, radioOnly2 and radioOnly3 are all inactive, it clears deaded, sets canChange on the Radio, and writes m_WalkSpeed = 3.25 and m_RunSpeed = 5.2 to the FirstPersonController with no condition. Cutscenes such as ExitRoomTryingCode and EndOfLevel2Animation2 probably zero those speeds while they run. This coroutine then restores the speeds on its next pass, and the player drifts out of the scripted shot.

The cleanest guard is a check at the one place that restores the speeds. It restores them only when neither the ExitRoomTryingCode animator nor the EndOfLevel2Animation2 animator is enabled. Those animators being enabled is already how the level signals that these sequences are running. I'd rather not reapply zero every tick from the animation side, because that would fight this loop. In the sibling part-one script the matching gate is Level2FinalAnimation being active. The death and radio flags still update as before, because only the speed writes move inside the guard.

In the same loop I also guard the Flashlight's actLight before reading enabled, as Player and the part-one script do. That way a flashlight without a light no longer throws when it switches to the radio. Tests should check that m_WalkSpeed is 0 shortly after each of these animators is enabled. They should also check that the speed returns to 3.25 once the exit-room sequence finishes and the monster appears. A player-level test can also confirm that a flashlight with a null light still switches items without a NullReferenceException.